The test classes label their docs and regions with opaque codes such as C8 and C9 ("C8 Puzzles", "C9 Moving platforms and traversal"). Those codes mean nothing to a reader and go stale as things change. The summaries and region names should describe the area in plain words only.

In PuzzleTests, the class summary opens with "C8, C9:", and the two regions are named "C8 Puzzles" and "C9 Moving platforms and traversal". EnemyTests does the same with C6 and C7 for enemies and bosses. The codes are probably the numbering of some outside checklist. Nothing in the tests needs them, and they make a reader look up what they stand for. I am dropping the prefixes and keeping the descriptive words: "Puzzles", "Moving platforms and traversal", and the summary's existing wording about the level with the player and the reference to GameplayLevel in GameBoot.cs.

I rename the regions rather than delete them, because they still group the Facts usefully. This is a text-only edit in comments and region names, so no test logic, constants like Frame, or test names change, and no new test is needed. The other test classes probably carry similar C-number tags, and I will check and clear those in the same pass so the convention stays consistent.